The BBXX synoptic code reports the wrong hour and leaves out a group it should keep. GG takes the GPS hour as it is, so a 12:30 fix is coded as 12 instead of the nearest whole hour, 13. A time such as 23:45 should round to 00 of the next day. When wind is missing, the Nddff group disappears from section 1 instead of being sent as solidi. Decoders need both fixed to read the message correctly.

Right now gfv reads the GPS day (gps + 140) and hour (gps + 168) as numbers and writes them cast to int, so the minutes are dropped. Rounding the hour on its own would leave hour 24 at 23:30 or later and keep the old day. I would rather build a DateTime from day, month, year, hour and minute (140, 144, 148, 168, 172) with TryParseExact "ddMMyyHHmm", add 30 minutes and format "ddHH". That carries the day across month and year ends without any extra code. The same validity flags at gps + 152 and + 180 still guard the group. If the time fails to parse, the group is left out, as it is now when a number is missing.

ggd currently returns without writing group 6 when direction or speed isn't a number. Nddff is a fixed group of section 1, so it should be written as "/////" and not dropped. The header comment and the ggd summary need updating to match. The existing test's expectation changes from 13124 to 13134. A bare document with only an RMC at 234500 plus course and speed should give "BBXX 14004 99459 70082", "46/// /////" and "22221=". That pins the day rollover, the solidi, and section 2 keeping the ship's movement.